The comments in the end-of-service page, and in several other payroll pages, are full of internal tracker references such as "#250", "#249", "#229", "#152", "#259.11", "PERF #152" and "PHASE 1 HARDENING". They point to nothing a reader of the source can look up. They clutter explanations that otherwise stand on their own, in both English and Arabic. Remove these tags so each comment says only what the code does and why. No code behaviour, query, calculation or UI text may change. This is comment cleanup only.

The end-of-service page has many comments that begin or end with a ticket marker. Examples are "#250 —" on the `_loaded` and `_settingLastDay` fields, on `DpLastDay_Changed`, on the `SetLastDayBox` summary and on the mode filter in `LoadData`. Others are "#249" on the resignation last-working-day fallback and the non-accruing days, "#229" on the under-a-year leave-dues block and `WithNoLeaveDuesNote`, "#152" on the `EosCache` preload, "#259.11" on `RecalculateEosRow`, and "#168", "#178", "#232" and "#237" in several trailing remarks. Some carry a label instead, such as "PERF #152" or "PHASE 1 HARDENING". The sentence after most markers already explains the intent. The number adds nothing a reader can use, and it makes the comments look like a changelog rather than documentation.

My approach is to delete only the marker and the dash or colon that joins it to the text, and to leave the rest of each comment as it is. I keep the ✅, 🔒 and ⚠️ glyphs because they act as visual emphasis, not references. One tempting alternative is to rewrite or shorten the comments while I am in there. I decide against it because it widens the change and risks losing nuance, especially in the Arabic comments, which I want to keep verbatim. Another option is to delete the comments that are nothing but a marker. The trailing "// #232", "// #229" and "// #249" remarks have no other text, so they simply disappear. That is correct, since there is nothing else to keep.

The same cleanup applies across the other payroll pages: the summary page, the tax report, the bank-grouping page, the payroll register and the bank-transfer page. Those files have their own "#96", "#68", "#24", "#26", "#18", "#2", "#157" and "#71" tags, and I treat them the same way. In the transfer page one marker sits inside a parenthesis mid-sentence ("await فور الفتح #157"). There I remove only the number so the sentence still reads correctly.

The main edge case is deleting something that is not a comment. Each occurrence has to be inside a `//` or `///` comment. Nothing may touch string literals, the interpolated SQL in `LoadData`, the `calc_code` prefix passed to `GenerateSequentialCode`, or anything with a `#` that means something, such as format strings. The XML doc comment on `SetLastDayBox` has to stay well-formed. Only the leading "#250 —" inside `<summary>` goes, and the tags remain balanced.

Trailing comments on expressions, such as `calc_end = endBase, // ...` and the segment calls in `RecalculateEosRow`, have to keep their code unchanged, including commas and semicolons. Where the whole comment goes, as on the `LastLeaveReturned` try/catch line and the `DeductDaysFromFirstSegment` call, the statement must end cleanly without a dangling `//`.

There is no behaviour to test. The check is that the project still compiles and that the logic is byte-for-byte unchanged apart from comments. A whitespace- and comment-insensitive comparison of each touched file against its current state should show no difference. A grep for `#` followed by digits inside comments in these payroll files should come back empty. Opening the end-of-service page and loading a single employee and all employees should give the same rows as before, which confirms nothing functional moved.